Across the image-processing wrapper (magic color, dewarp, grayscale) and the OCR wrapper, every success check compares the native or load result against a bare literal 0. Readers have to know that 0 means success, and the checks are not tied to the documented `ComDocumentAIResult.ErrorCode` values that callers already work with. Each success check should read in terms of the SDK's named success code, in both the int-returning and the enum-returning variants. The goal is clearer code with no change in behaviour: the same results are saved or copied, and the same error codes reach callers.

Each operation in this file comes in pairs. One variant keeps an int `err`, fills it from `LoadData`, then reassigns it from `sdk_image_magic_color_infer`, `sdk_image_dewarp_infer` or `gray_scale_tranform`, and saves the result to `output_path` when the second step succeeds. The other variant keeps a `ComDocumentAIResult.ErrorCode err`, casts the load and infer codes into it, and copies `width * height * PixelSize(format)` bytes out into `bgr` on success. Every one of these gates is written as `err == 0`, whether `err` is an int or the enum.

Nothing here is broken. C# lets the literal 0 convert to any enum, so `err == 0` compiles on the enum side and means the same as on the int side. The problem is intent. A reader has to know that 0 is the success code, and the checks drift from the `ErrorCode` vocabulary that the methods hand back to callers. I want every gate to name `ComDocumentAIResult.ErrorCode.e_SUCCESS`.

Two shapes fall out of that. Where `err` is already the enum, the comparison is direct: `err == ComDocumentAIResult.ErrorCode.e_SUCCESS`. Where `err` is an int, I compare against `(int)ComDocumentAIResult.ErrorCode.e_SUCCESS`. I could instead retype those locals as the enum, the way the sibling overloads do. That would ripple into what these methods return and what `LoadData` and `gray_scale_tranform` hand back through `out int`. I'd rather keep the int paths returning exactly the raw codes they return now and only change how the check is spelled. The existing comments depend on this. One notes that on a load failure the load code itself is returned. Another notes that `err` or `io` is reused, so the conversion code replaces the load code. Both stay true because the assignments don't move.

The one real edge case is the value behind `e_SUCCESS`. The rewrite only preserves behaviour if that member is 0. I still need to look at the enum definition and confirm it, and confirm its underlying type is int so the cast is lossless. If it turned out to be something else, this would silently break every gate. There are also compound conditions such as `err == ... && output_path.Length > 0`. Those keep the same short-circuit order, so an empty output path still skips `save_image` after a successful infer. The `bgr` paths still run `Marshal.Copy` only when the final step reports success.

The same pattern shows up in the OCR wrapper. It has load checks before the detection and recognition calls, and nested checks after `sdk_ocr_rec_infer` before text is pulled out with `ConvertIntPtrUTF8ToString`. Those comparisons get the same treatment so both wrappers read alike. All of those sites use the enum `err`, so no casts are needed there. After the edits I'll search both files for any remaining `== 0` on an error variable. Missing one would leave the style inconsistent rather than wrong, but the point is consistency.

A test should fix the observable contract rather than the spelling. For each operation and input form (path and byte buffer), a successful run should still write the output file when a path is given and skip writing when the path is empty. The `bgr` variants should still yield an array of `width * height * PixelSize(format)` bytes. A failing load, such as an unreadable path, should still return the load's own nonzero code without calling the infer step. A cheap guard is an assertion that `(int)ComDocumentAIResult.ErrorCode.e_SUCCESS` equals 0, which pins down the assumption this whole edit relies on.